Several names in the Miiverse bridge code say the wrong thing. In the post-submission path, a variable called `width` actually holds the encoded JPEG's byte length, and a comment has to warn readers that it is not a pixel width. A public static method is just called `test`, which says nothing about what it does. `DownloadPosts` takes a `MiiversePostCache` through a parameter named `postHash`, and its doc comment uses that name too. I want names that match what each thing is, so the code reads correctly without comments correcting it, and with no change in behaviour.

When a screenshot is attached, the post path encodes the texture with `JPGEncoder` at quality 50. It then stores `bytes.GetLength(0)` in a local named `width` and passes it to `OLV_OpenPostApplication` beside the byte array. The value is a byte count, and the comment above it exists only to say so. That comment is a sign the name is wrong. I'll rename the local to something like `screenshotByteCount` and cut the comment down to the line about the count being the encoded byte length. The value and where it is passed stay exactly as they are: it is still zero when no texture is attached, and still the array length otherwise.

The public static `test` method takes the same arguments as the native post call: topic tag, search tags with a `SizeParamIndex=2` marshalling attribute, tag count, text and so on. Its name gives no hint of that. I'll call it `TestOpenPostApplication` so its purpose is clear. Because it is public, renaming it could break callers. No other code file changes with this, so I expect there are none, but I still need to search the project, including any scene or editor script that might reach it by string, before I rely on that. The parameter list and marshalling attributes stay as they are.

In `DownloadPosts`, the parameter `postHash` has type `MiiversePostCache` and is only used for a null check and `GetPost(postID)` to skip posts already cached. I'll rename it `postCache` and update the summary comment that mentions it. I'm not turning it into a field or changing the skip logic. The early `continue` for cached posts still happens before any further native reads.

Since this is naming only, the main check is that everything compiles and behaves the same. If there is a test around posting, it should confirm that the count passed with the screenshot bytes equals the encoded array length, and zero when there is no screenshot. For downloads, it should confirm that posts already in the cache are still left out, so the list can be non-null but empty.